The plugin misbehaves in two ways. When the terminal's culture changes, the plugin switches to the previous culture rather than the new one, so texts stay in the old language. When the plugin stops, it shuts down whatever WPF Application is current, even one that existed before the plugin started and does not belong to it. The plugin should follow the new culture, and on stop it should shut down only an Application it created itself.

The CurrentCultureChanged subscription passes previousCulture and currentCulture into InitLocalization. The effect is that the thread ends up with the old culture, or a mix of old and new, after the terminal switches language. I want both the culture and the UI culture to take the new culture, so I pass currentCulture for both arguments. The case where the notification carries no culture should still fall back to the terminal's cultures inside InitLocalization, which I leave as it is. The test should change the culture from en-US to fr-FR and check that both CurrentCulture and CurrentUICulture become fr-FR, while the existing fallback assertions stay.

ShutdownUiDispatcher calls BeginInvokeShutdown on Application.Current unconditionally. Its own comment says this hits an Application that existed before Start, which can tear down the host's UI dispatcher. Comparing Application.Current against something captured at start is fragile. A plain flag is simpler. I keep a static _applicationCreated and set it only after the UI thread has started and the startup signal has fired, in the path that creates the Application. That is probably the branch taken when no Application existed. Shutdown then checks the flag before queuing. It is static because the dispatcher helpers are static. It may need resetting on stop if the plugin can restart in one process, and that still needs a look. A test should start with a pre-existing Application and confirm it is not shut down.